Accepting or rejecting a friend request from the notification panel shows an error dialog even when it works. The backend replies "success" for a fresh accept or reject, and the client only takes "accepted" or "rejected". A successful first accept or reject should show no error. The dialog should appear only for real failures.

Right now the accept handler shows the error popup unless `_result` is exactly "accepted". The reject handler shows it unless `_result` is exactly "rejected". The backend answers a fresh accept or reject with "success". It probably uses "accepted" or "rejected" only when the request was already handled. So a normal first click hits the error branch. On the accept path the status is still set to accepted after the popup, because that call is not inside an else. The user gets a misleading dialog on top of a change that actually went through.

I'll make each handler take either "success" or its own already-done reply. The separate null-or-empty check is no longer needed, because null and empty fail both comparisons. I'll update the comments to name both replies.

The J52 test should change too. After accepting, it should wait a few frames and assert that no AlertDialogPopup is shown. It should no longer expect an error dialog from a second accept. I'll also have it delete the row and check that the notification is gone from the store.